The car detail text shows stray "n" letters wherever the source data had escaped newlines, because the page text is not unescaped cleanly before it is parsed. Also, the detail web view is meant to hide the "grd-data" grid along with the banner, header and footer, but the grid stays visible. Both should be fixed so the detail screen shows clean text and only the intended content.

Before calling ProcessDetailInfo, the code cleans HtmlContent with a chain of Replace calls. It turns doubled backslashes into single ones, turns the escaped "\u003C" into "<", then strips every remaining backslash, and only then tries to remove the two-character "\n" sequence. By that point the backslash is already gone, so the "\n" pass never matches and each escaped newline leaves a literal "n" in the text. The fix is to remove "\n" before the blanket backslash removal. Reordering is simpler than adding more patterns, and it keeps the earlier "\\" and "\u003C" steps working as they do now. A test should feed content containing "\n" and check that no stray "n" characters remain.

In the web view setup, the script calls document.getElementsById, which is not a DOM method, so that call probably throws and the grid is never hidden. It should be getElementById. That method returns a single element, so no index is needed. Separately, the page's OnAppearing adds a new StatusBarEffect on every appearance. It should check for an existing one first so the effects do not pile up.